In the SSO login code, the two failed-validation paths store the Win32 error in a variable called `ret`. That name suggests a return value rather than an error code, so readers misread it. Rename it for clarity in both places, keeping behaviour and the exception message exactly the same.

There are two near-identical blocks in this namespace. In each, a failed login validation reads `Marshal.GetLastWin32Error()` into a local named `ret` and then throws an Exception whose message embeds that value. The name `ret` reads like the result of the interop call itself, which hides the point of the comment above it: the value is the thread's last error, and it must be captured before any other interop call can overwrite it. I'll rename the local to `errorCode` in both blocks so the name says what it holds. The read stays first, immediately after the failure, and the message text "Login Validation failed, returned error code: {0}." stays word for word the same.

I considered pulling the two blocks into a shared helper to remove the duplication. That would move the `GetLastWin32Error` call away from the failing call, which is the risk the comment warns about, and it would be more than a naming fix needs, so I'm leaving the structure as it is. Because the variable is local, nothing else refers to it. A test only needs to confirm that the thrown message and the reported error code are unchanged.